The lure's attractor fills up with fish that have been destroyed or have died, so it counts them against its maximum and stops drawing in new live fish. Dead or destroyed fish should stop taking up attraction slots, so that living fish keep being drawn to the lure.

The attractor keeps fishList together with positionList, and it only lets a new fish in while fishList.Count is below numberOfMaxAttractedFish. Nothing in this path removes entries whose GameObject has been destroyed or whose FishController has reached State.DEAD. Those stale entries keep occupying slots, and once the list is full the lure stops working. I plan to prune before the count check, inside this same method. It walks backwards from the end so that RemoveAt does not skip elements, and it removes the same index from positionList so the two lists stay aligned. The null test on the Unity object handles fish that have been destroyed. If an entry has no FishController, I keep it, because I can't tell whether it is dead.

Pruning lazily here avoids having to hook into every place a fish dies or gets destroyed. I still need to check whether other code indexes into these lists between calls and could trip over stale entries. I also need to confirm that positionList always has the same length as fishList. A test should fill the attractor to capacity, kill one fish and destroy another, then check that two new fish can be attracted and that both lists shrink together.